The C-ECHO association request in DICOMHost builds its presentation context from literal UID strings, the Verification SOP Class and the Implicit VR Little Endian transfer syntax. These should use the library's named UID values so the intent is clear and a mistyped UID can't slip in unnoticed. The same cleanup is wanted across the codebase.

Right now the presentation context for the echo association sets AbstractSyntaxUID to a UID built from "1.2.840.10008.1.1" and adds a transfer syntax built from "1.2.840.10008.1.2". The comment above explains what those numbers mean, which is a sign the literals don't speak for themselves. Other code already passes TransferSyntaxUID.IMPLICIT_VR_LITTLE_ENDIAN to ElementCreator, so the named value is at hand. For the SOP class I'll use SOPClassUID.VERIFICATION_CLASS, and I'll check that it holds the same string as the literal it replaces. Keeping the UID wrapper and passing the named string in avoids touching the UID type or the presentation context API.

This is behaviour-neutral, so the association request should carry byte-identical UIDs. A test could assert that the request's presentation context has abstract syntax 1.2.840.10008.1.1 and a single transfer syntax 1.2.840.10008.1.2. The other modules (print SCU, C-ECHO sender, the connector SCP) get the same substitution, and for now I'll leave the existing comment in place.